The Steam save code in SteamIntegration has unused local variables. One is a `storage` reference taken just before writing the stats file, which the next line never uses. The other is the return value of the file-creation call, which is never read. They add compiler warnings and clutter. Clean them up without changing how saving or file creation behaves.

In the write path, the code serializes the stats with JsonUtility, logs the JSON, and assigns `Client.Instance.RemoteStorage` to a local `storage`. The very next line then goes through `Client.Instance.RemoteStorage` again to call WriteString with the encrypted JSON, so the local is dead. In the load path, when the Steam file isn't found, the code calls `storage.CreateFile(steamFilename)` and stores the result in `file`, which nothing after it reads. The later writes go through other calls.

I could instead route the write through `storage`, but dropping the dead local is the smaller change, and behavior stays identical either way. For CreateFile I keep the call itself, since it may have side effects, and only discard its result. Nothing else depends on these names within the visible code. There is no behavior to test beyond confirming that save and first-time file creation still work.